The interact button's backing field in the GameInput singleton is misspelled as m_InteractkButtonDown, with a stray "k". The same misspelling shows up everywhere the field is read, written or reset, which makes the code harder to search and looks like a mistake to anyone reading it. I'd like the field to carry the correctly spelled name. Interact input should behave exactly as it does now, and nothing outside the class should notice.

GameInput keeps a private bool m_InteractkButtonDown. It is set each frame from Input.GetKeyDown on InputManagerJC.Instance.buttonA, cleared together with the other button flags in the chained assignment when Singleton<GameSettings>.Instance.player is null, and returned by the getter near the top of the class. The odd "k" is most likely a typo. Because the field is private, it can only be used inside this class, so renaming it to m_InteractButtonDown is a purely local change. The declaration, the getter's return, the reset chain and the per-frame assignment are the only places to touch. The public property that wraps the field keeps its name, so callers are not affected.

I'm doing a plain rename rather than also reworking the input code. m_AttackButton reads the same buttonA key with GetKey, and it could be tempting to merge or restructure the two, but that would change behaviour and is outside the scope of a spelling fix. Since this is a private field, serialization could matter if anything were persisted under the old name. A plain private bool in a non-serialized class is probably not saved, but I'll check whether any serialized data or reflection refers to the old name. The compiler catches any reference I miss. A test only needs to confirm that pressing buttonA still makes the interact property true for that frame, and that it reads false when no player is set.